The import rollback log can't yet be used the way the import/rollback code needs it. Page renditions can only be logged one at a time, and there's no way to get them back as a single collection for restoring. There's also no quick way to ask whether any capture profile was logged. The rollback code needs to log a whole set of renditions at once, restore them all together, and decide from the log whether capture-profile rollback work is needed.

The log class already keeps a PageRenditions list. AddUniquePageRenditions takes a single rendition and runs it through AddUnique keyed by Id, so repeats are ignored. Callers that work with a Capture.PageRenditionCollection would have to loop over it themselves. Restoring means handing back a PageRenditionCollection, but the log only holds the raw list. I'll add an overload that takes the collection and routes each item through the existing single-item method, so the Id-based dedup stays in one place. I'll also add a converter that builds a fresh collection with AddRange over the logged list. A fresh collection means callers can't change the log's own storage through what they get back.

For the capture-profile check, I'll count only the separation, scan (ScanVrs), PDF generation, document conversion and barcode/patchcode profile lists, matching the set the new items cover. I'll say so in a comment so nobody assumes every profile type counts.

A test should show that adding a collection with duplicate Ids logs each Id once. It should also check that the converted collection holds the logged renditions, and that the boolean turns true when any single one of those five lists has an entry and stays false when all are empty. The rollback callers still need a look to wire these in.